When players update to a new app build, the first launch treats them as already up to date and skips unpacking the zip bundled with the new build. Only a true first install unpacks it. The first launch after an app update should unpack the bundled zip and then update, just like a fresh install. Later starts should not unpack again.

Today, when `LoadLocalVersionInfo` reads a saved Version.json whose AppVersion differs from the installed version code, it throws that info away. It replaces it with a fresh info holding only the current AppVersion and rewrites the file. So once a player has launched an older build, say with a saved AppVersion of 90, the new build at 100 finds a version info already stamped 100. Nothing downstream can tell that an app update happened, and the bundled zip is never unpacked. I want to keep the saved info when its AppVersion is lower than the installed code, so the stale value reaches the caller and the update shows as overdue. A saved value above the installed code should still be reset. The path where `refreshVersionCode` is true probably still refreshes, but I need to check that branch against the updated comment. I also need to confirm that the unpack flow writes the build's AppVersion once it finishes.

The existing first-launch test becomes a theory with a `newApp` case. That case sets the FullSpeed pref and saves a Version.json at AppVersion 90 before the scene starts. Both cases must unpack the zip, remove the old asset bundle, ask for code.lua once and load Lua. Afterwards, reading the file without refreshing must give AppVersion 100, so the next start does not unpack again.